Several identifiers in the reading trainer carry spelling mistakes. The configuration method that gives guide-circle positions is spelled PosiciónCículo, missing an "r". The usage-time table adapter query is ScalarQuerySegundosByUsusarioFecha, with a doubled "us". The user-selection button and its click handler are spelled selccionar. These misspellings make the code harder to search and read. I want them spelled correctly everywhere they are declared or used, including the tests, with no change in behaviour.

In this file, BuscaSiguienteSaltoConTexto compares each text line's width against configuración.PosiciónCículo(saltoGuías, líneaGuías, 0).X. The circle-drawing routine then calls the same method with k equal to 0 and 1 to place the two circles of the current jump. Further down, the usage-time code calls tiempoUsoTA.ScalarQuerySegundosByUsusarioFecha to find today's seconds for the user. If that returns null it inserts a row, and otherwise it takes the else branch. None of these names is wrong in function. They are only misspelled, so the fix is a pure rename.

A rename only works if every declaration and every caller moves together, or the build breaks. PosiciónCículo is declared in the configuration class. The seconds query is declared on the Tiempo_Uso table adapter. Both get renamed there, and I update the four call sites here. The selccionarButton field lives in the selection form's designer code, where its Name property string and the Click wiring also need changing. The form code has an Enabled assignment and the selccionarButton_Click handler. I considered keeping the old names as forwarding aliases, but the code is internal, so that would only leave the typos in place.

The tests need care. They look up the button through a string field name with Campo<Button>(elección, "selccionarButton"), and the compiler does not check those strings. If one is missed, it only shows up when the test runs. I update those literals and the Tiempo_Uso assertion. A passing build plus the existing selection-form and usage-registration tests should confirm nothing behaves differently.